When a channel is zeroed, only the maximum pressure and minimum of the second value are reset. The other tracked extremes keep stale values from before the zero. Every extreme should restart from the next sample, so the readings after a re-zero are correct.

Today the zero handler for each channel copies the current real value into MutlZeroVals. It sets Fpmax to Int32.MinValue and Fvmin to Int32.MaxValue so the next sample replaces them, and it shows "--" in the labels. Fpmin, Fvmax, Fpvmax and Fpvmin are left untouched. After a re-zero those four still hold extremes taken against the old zero offset. A new sample only replaces them if it beats the old value. So the min/max labels, such as lbFPmin2, can show stale numbers that were never reached after the zero. The cause is simply an incomplete reset.

I will reset each missing array entry to its sentinel the same way as the existing ones: maxima to Int32.MinValue, minima to Int32.MaxValue. I do this in both per-channel handlers, index 0 and index 1. The indexed click handler in the other file has the same gap, so it gets the same reset for index - 1. Keeping the pattern inline matches the surrounding code and avoids changing structure. A test should zero a channel after some samples, feed one new sample, and check that all six extremes equal values from that sample alone.